A roof structure element (Dachkonstruktion) does not work yet: its number is kept apart from the ID the drawing assigns it, and Berechnen does nothing, so its edges and size stay unset. The number should match the ID, and Berechnen should fill in the extent.

Today `Nr` is an auto-property with its own storage, so the running number and the element's `ID` can drift apart. `Berechnen` is an empty sub, so `Left_mm`, `Right_mm`, `mWidth_mm` and `mHeight_mm` keep whatever they held before. I'll turn `Nr` into a pass-through to `Me.ID` rather than copying the value across in `Berechnen`, because a copy would go stale whenever either side is set later. For the extent, I'll take the left edge from `m_Position_cm.X` and the right edge from that plus `Size_cm.Width`, and copy width and height from `Size_cm`. I'm taking the values exactly as the drawing gives them, with no unit conversion, even though the names mix cm and mm. That mismatch still needs a look.

Callers that set `Nr` before `ID` exists, or that expect `Nr` to hold its own value, probably need checking. Beside this, `PVModul.getPosiAufLeinwand` and the connection box's `Size` now return typed values in mm. A test should pin down that setting `Nr` changes `ID` and the reverse. It should also check that after `Berechnen`, `Right_mm` minus `Left_mm` equals `mWidth_mm`, and that `mHeight_mm` matches `Size_cm.Height`.